Saving an SZJA data sheet from the "SZJA adatlapok" menu does not work reliably. After pressing Újraszámol, choosing employer tax settlement, picking "Jogosult" in row 655 and entering a voluntary pension fund name, Rendben should save the sheet. An empty fund tax number should be accepted. A wrong one should block saving with "Hibás adószám!". Reopening the sheet should show the same values, row 655 should store its code rather than its text, and the person's M30 certificate should say "JOGOSULT". Today these steps go wrong, most visibly under Mono, so operators lose their entries.

The sheet form for SZJA data takes a person's stored data, lets the user recalculate it with Újraszámol, edit the employer-settlement flag, pick options in grid rows through combo cells, fill in the pension fund block, and save with Rendben. Several parts of that path misbehave. PenztarAdoszam_TextBox_Validating sets "Hibás adószám!" whenever Segedeszkoz.AdoszamEllenorzes rejects the text, and an empty box is rejected too. A user who has no fund tax number therefore cannot leave the box blank, even though the other tax-id boxes accept empty input. The fix is to skip the check when the text is empty, so only a non-empty wrong number blocks saving.

Újraszámol calls szjaAdatok.Letrehoz(szemely) and then saves the database. As I read it, that replaces the person's data record, while the form still holds the old `adat` and only refreshes the grid through AdatokGrifFeltoltese. Saving afterwards would write into a deleted record. So after the save I re-read `adat` from szemely.SzemelySZJAAdat and reload everything through AdatokBetoltese, not just the grid. Patching the grid refresh alone would leave the other fields pointing at stale data.

The combo cells in the grid have two Mono problems. First, assigning a new cell to Cells["DOSZLOP"] on Mono inserts it instead of replacing the old one. The row then has more cells than the grid has columns, and the old cell sits one place to the right. When the count exceeds ColumnCount, I remove the cell at DOSZLOP.Index + 1. That guard does nothing on .NET, where the count stays equal. Second, Mono's combo cell seems to ignore ValueMember and keep the item's text as the value. The items are `q` pairs, so I make `q.ToString()` return Azon. The displayed text and the stored value then both become the code, "2" for Jogosult. The other option is to special-case Mono when reading the cell value, which would spread platform checks through the form, so I prefer making the item carry its code.

There is also a read-only "Elszámolt behajtandó" CalcBox, N08_MegElszBehajtCalcBox, that probably has to be allowed to be empty (LehetUres). Otherwise an empty value there would likely fail validation and block the save. Its neighbours may need the same treatment; I will check them.

For edge cases: the number check still runs for anything non-empty, so a wrong number keeps the form open. Whether the masked box reports "" when it has no content, and not its mask literals, still needs checking, because the new comparison is against "". Selecting index 1 in the 655 combo has to map to code 2, and that depends on the item order in the list.

The test should run the whole flow through the UI in order. It logs in, does a month-end payroll, takes over new data, opens Módosítás and recalculates. It then sets "I", picks the second item in the 655-B cell, enters the fund name, and presses Rendben with "12345678-1-12". It should check that the error reads "Hibás adószám!" and the form is still visible. After clearing the number, Rendben should dispose the form. Reopening should show "I", "2" and the fund name. The stored 655-B SzamErtek should be 2, and the generated M30 should have "JOGOSULT" in M30_JOGOS2. The form's controls are private fields, so the test reads them through reflection with a small helper.